Two test fixtures, StageTests and PlayerModeTests, each build the level 6-5 hero by hand. Both set up the same balance animation clips, motor, weapons, HUD, locomotion, walk and beam providers, game camera with default and beam camera providers, and the ProviderController that joins them. The copies can drift apart when the hero's setup changes, and any new test that needs the hero would copy it again. The hero and camera rig should be built once, in the shared test helper, and both fixtures should keep behaving exactly as they do now.

Today StageTests.AddHero and PlayerModeTests' setup each add CharacterController, Animation with the six "Don_Balence_" clips, CharacterMotor, HeadLookController, WeaponManager, PlayerTargetHud, PlayerLocomotion, TPSController, PlayerController, BasePlayerProvider2 and BeamWalkProvider to the player. They also create a "GameCamera" object with Camera, CameraController, BaseCameraProvider and BeamCamProvider, plus a "Providers" object whose ProviderController is wired to the player, the camera and the defaults. The two copies differ in which pieces they keep in static fields, in whether the "Providers" object is created before or after the camera components, and in StageTests turning the HUD off, plus the extra turret and cutscene providers in PlayerModeTests.

I'll put the common build in TestGame, which already holds the shared level helpers. It will take the player GameObject and return its PlayerController. I considered returning a struct with every part, but callers can reach the HUD and beam provider with GetComponent on the player, and the camera controller through playerCtrl.m_camera. So one return value is enough. I'll keep the add order StageTests uses, in case components look each other up when they are added. StageTests then reads s_hud and s_beam back from the player. PlayerModeTests still adds TurretPlayerProvider itself, and it adds CutsceneCameraProvider to the camera's GameObject. That is the same object as before, even though it is now added after the ProviderController exists.

The existing stage and player-mode tests should pass unchanged. That pins down that the wiring is the same: the default providers, the beam camera provider, m_camera, and the HUD being turned off in StageTests.